There is no test yet that covers a ranged area-of-effect attack that fires a projectile. The wanted behaviour: when a hero who is already in range targets an enemy, the bolt should travel visibly as a projectile. It should land on the target, damage every enemy inside the splash area (here a bat standing next to the skeleton), and disappear on arrival. The hero should not move. Without a test, this path could break silently.

The combat tests already cover area-of-effect damage and check the popup numbers "4" and "3" together with the log messages. None of them gives the attack a range and a projectile. I want a test that does. It boots the level with an extra Bat at tile 2,3 next to the skeleton. It sets the hero's attack to AoE with a range of 2 to 3 and gives it a projectile prefab built with EngineHost.Asset, a GameObject that carries ProjectileBehavior.

Selection is two-step. The first SelectTile on the skeleton previews the attack. Because each tile the hero might shoot from is tried in turn, the test has to let some frames pass (Player.Watch(20)) before it checks that GetAoETiles contains the bat's tile. The second SelectTile confirms the attack. While the attack runs, I poll for a child named "Projectile" under the hero, since that is the only way to observe the flight. The run stops once the projectile has been seen and the hero has attacked and is idle. That name is an assumption about how the projectile is parented and still needs checking against ProjectileBehavior.

The test pins down several things. The projectile must have existed at some point and must be gone afterwards. The hero's position must not change, because it was already in range and moving would be the wrong choice. The skeleton should drop to 8 health and the bat to 9. The last two messages should name each hit with its damage, the popups should read "4" and "3", and no engine errors should be logged.